A single Add notification from AddRange does not reliably describe what was added. It carries no starting index, and a lazily built sequence, such as a LINQ Select producing new channel objects, can yield objects different from the ones actually inserted. Bound view-model collections then fall out of sync. The notification should carry the exact added objects and their position.

Right now AddRange turns on m_deferNCC, calls Add for each item, turns the flag off, and raises one Add event built from the original `items` argument with no index. When `items` is a deferred Select that creates new DeviceChannel instances, it gets enumerated a second time for the event, so the listeners receive fresh objects that are not in the collection. The event also has no starting index, so a handler that places view models by position cannot tell where they belong. If Add throws partway through, the flag also stays true and later notifications stay suppressed.

I'll copy the items into a List first and add from that copy. The flag gets reset in a finally block. The event is then raised with that list and the index Count - added.Count. That index assumes Add appends at the end, which probably holds here but is worth a quick check. The test should add a Select-built range and assert that the view models follow, in order.